Access-right lookups and grants give wrong or redundant results in three places. When the users in a request belong to several customers, the role-based rights in the response only cover the last customer's roles; the others are silently dropped. Shared rights from `GetShared` leave out role rights the user owns whenever that user has no roles of their own. Granting role or user access saves the same rows twice. Responses should include role rights from every customer, shared role rights regardless of the user's own roles, and one save per grant.

The access-right lookup groups users by `CustomerId`, because roles are resolved per customer, and loops over the groups. Inside the loop it assigns `rights.RoleAccessRights` from `_roleAccessRightsRepository.GetByRole` for that group's roles. Each group overwrites the previous assignment, so with users from two or more customers only the last group's role rights reach the response. I don't want to append per group, because that means one repository call per customer plus merging the lists. I'd rather collect the role ids from every group into one list and call `GetByRole` once after the loop, using `Distinct()` so a role returned for more than one group is only queried once. If no group yields roles, I skip the call, and `RoleAccessRights` keeps whatever the response object starts with, as it does today when no roles are found. User rights are already fetched in one call across all users, so that part stays as it is.

`GetShared` has a different mismatch. The role lookup uses `GetByOwner(user.Id, types)`, so it returns the role rights this user has handed out and has nothing to do with the user's own roles. Yet the call only happens when `user.Roles?.Count > 0`. A user with no roles, or whose `Roles` isn't loaded, gets no shared role rights even when they own some. The guard should go and the lookup should always run, just like the user-rights lookup beside it.

In the role grant path, the `removed` list (new rows plus the changed rows with their new `Type`) is saved when `FastAny()` is true. Then, after the cleanup delete, it is saved again without any condition, even when the list is empty. The second save writes the same objects again, so I'll drop it and keep the one guarded save before the cleanup. The user grant path ends the same way, with `_userAccessRightsRepository.Save(removed)` after its cleanup delete. I'll remove that too, but I still need to check that this method saves `removed` earlier, the way the role method does. If it doesn't, removing the trailing save would mean new user rights are never stored.

Tests should cover users from two customers whose roles have distinct rights, check that the response holds both sets, and check that `GetByRole` is called once with the deduplicated ids. Another test calls `GetShared` for a user with a null or empty `Roles` and expects `GetByOwner` on the role repository to be called and its result returned. For both grant methods, a test should check that `Save` runs exactly once when there are new or changed rows, and not at all when there are none.